When the redirect page hits an error, its database connection is left open, because it is only closed on the success path. The page also appends any aspxerrorpath value to the target URL, even when that value is not a path. Connections should always be released, and only path-like values should be carried over into the redirect.

Right now the handler looks up the site, calls SqlConn.Close() inside the try block, and then redirects to _Url plus the raw aspxerrorpath query value whenever that value is non-null. If anything throws before the close, the catch writes an HTML-encoded error message and the connection stays open until it is collected. I'll add a finally block that calls SqlConn.Close(). Calling Close on a connection that is already closed is harmless in ADO.NET, so the existing close can stay. SqlConn probably needs to be declared outside the try for this to compile, and I need to check that. The other redirect-management page gets the same finally treatment.

For the query value, I'll only append it when it starts with "/". That way the result is always _Url followed by a path, and never some arbitrary string glued onto the host. Anything else, including an empty string, falls back to a plain redirect to _Url. Tests should check three things: a value like "/foo" is preserved, a value without a leading slash redirects to bare _Url, and the connection ends up closed after a forced exception.